The arena round controller is cluttered with casts it doesn't need. It casts the player unit to BattleUnit before calling GetTile and GetStats, casts EventPanel to Component just to reach gameObject, and casts the remaining count to float inside an expression that is already float. This makes the end-of-round bonus and reward logic hard to read. I want it cleaned up without any change in gameplay or bonus values.

When the round ends, the controller checks whether every TileGroup except the player's tile is empty. It then computes reward.Bonus as the remaining count times 2000f times the player's HP ratio times a multiplier num, and in two places activates the EventPanel's gameObject. Every access goes through a cast. The float cast adds nothing, because an int multiplied by 2000f is already promoted to float. The (Component) cast only reaches an inherited member. The same cleanup is happening in AttackSkill, UnitActor and RoundController, where BoardUnit values are used directly for GetStats, jumper, battle and aura. So the unit type the code works with probably exposes these members now, and the downcasts are just noise.

Dropping the casts is only safe if two things hold. First, GetPlayerUnit's static return type must really expose GetTile and GetStats. Second, those members must not be hidden with "new" in BattleUnit, because then the call would silently bind to a different method. I still need to check both. There is also a behaviour difference: a failing cast used to throw, and without the cast it cannot. I'm leaving the (float) cast on GetLevelIndex untouched, since this pass only targets the lines I'm editing. A test should confirm that reward.Bonus is identical for a fixed remaining count, HP ratio and num, that the empty-tile check still excludes the player's tile, and that EventPanel activation in OnRewardClosed is unchanged.